In this UI code, the event handlers have generic names that say nothing about what they handle. Examples are Canvas_MouseLeftButtonDown, Button_MouseEnter, Button_MouseLeave, Button_MouseLeftButtonDown, ObjAnimation_Completed2 and ObjAnimation_Completed3. A handler named "Canvas" is actually attached to a StackPanel, and the numbered animation callbacks hide which one opens the on-board memory panel and which one closes it. The handlers should be renamed after the controls and actions they serve, with no change in behaviour.

The on-board profiles icon panel is wired to Canvas_MouseLeftButtonDown, even though it is a StackPanel. That handler toggles onBoardMemPanel's width with an animation. When the animation completes, it calls ObjAnimation_Completed3 on the opening path and ObjAnimation_Completed2 on the closing path. helpbtn uses Button_MouseEnter and Button_MouseLeave to show and hide helpbtn_toolTip. onBoardMemButton's PreviewMouseLeftButtonDown goes to Button_MouseLeftButtonDown, which plays the closing animation and also finishes in ObjAnimation_Completed2. None of these names tell a reader what is being handled.

I'll name each handler after its control and event, following the existing helpbtn_PreviewMouseUp and helpbtn_Click pattern. That gives onBoardProfilesIconPanel_MouseLeftButtonDown, helpbtn_MouseEnter, helpbtn_MouseLeave and onBoardMemButton_PreviewMouseLeftButtonDown. The completion callbacks describe an action, not a control, so they become OpenOnBoardMemPanelAnimation_Completed and CloseOnBoardMemPanelAnimation_Completed. The subscriptions and the method declarations in the code-behind must change together. Both the toggle handler and the button handler use the close callback, so both of those `Completed +=` sites need updating. Method bodies stay as they are. The build is the main check, along with a quick manual run: click the icon to open and close the panel, hover the help button to show and hide the tooltip, and use the close button. It is also worth a look for any XAML or other references to the old names.